The public static method on MainForm2 that displays the pop-up is named DrawTextRuns. That name suggests low-level text drawing, not showing a dialog that takes a caption, a view mode and buttons and returns a result. Callers should be able to see from the name that it shows a pop-up.

DrawTextRuns takes the text, caption, MainForm.ViewMode, showForm and copyBackground flags, an input value and a ref array of buttons, and returns a bool. It sets up blit raster operations to compose a coloured layer over a copy of the board. Its callers, including the private helper ayr, use it to put a pop-up on screen and get an answer back. So the name describes one inner step, not the method's purpose. I am renaming it to ShowPopup and leaving the signature, the NoInlining attribute and the body unchanged. Keeping the signature avoids touching call semantics.

Because the method is public, other files probably call DrawTextRuns too, so I need to search the project and update every call site along with ayr. Anything that looks the method up by name, such as reflection or string references, still needs a look. No behaviour changes, so a test only has to confirm the project builds and that a pop-up still returns the same result through ShowPopup.